The equilibrium lab's icon sprites call the radioactive-icon painter through a `_TALTANOR...` root namespace that does not match this project's `TorsaTra._SSC.Chemistry` namespaces. These references need to point at where the painter probably lives now, so the lab compiles and still draws its icons.

`IconSprite(id)` caches a sprite under "sprite_icon_" + id and paints it with `RadioactiveIcons.Paint(id, CInk, 96)`, reached through the fully qualified name `_TALTANOR.Chemistry.Ch3.Radioactive`. The lab sits in `TorsaTra._SSC.Chemistry.Ch7.Equilibrium`, so the `_TALTANOR` prefix is probably stale. The painter most likely resolves as `TorsaTra._SSC.Chemistry.Ch3.Radioactive.RadioactiveIcons`, but I still need to confirm that. The pause and play button code in the other partial file has the same stale qualifier.

Here I write `Ch3.Radioactive.RadioactiveIcons` and let the compiler resolve `Ch3` through the enclosing `TorsaTra._SSC.Chemistry` namespace. That keeps the edit to one line and avoids another using directive. In the sibling file I use the bare `RadioactiveIcons`, which needs a matching using or namespace there, so I need to check that file. One risk is a different `Ch3` being visible closer in scope, which would change the lookup. The cache key, the `CInk` colour, the size of 96 and the trailing 0f stay the same. A test should confirm the project builds and that `IconSprite` and the pause and play sprites still paint the expected icons.